The transportation form shows a line like "Transporter 1: Destination is required." under the records whenever a record is incomplete. We want this message gone. Review staying disabled until every record is either blank or complete is enough, and the form already warns with its own prompt when someone picks an option other than transport. The extra line guesses at a single missing field, which is not reliable, and it adds a second layer of messaging to keep in sync. After the change the form should behave exactly as before, just without this text.

Today the validation routine in the view model does two things. It computes IsValidForm from IsInfoValid for both records, and it sets ValidationMessage by formatting AppResources.TransportationFieldRequired with the record number and a label chosen by MissingField. MissingField checks transporter, phone, the ToTransport radio, destination and carcass description in order. If none of those is empty, it falls through to the tag holder phone label. That fallback assumes the two checks agree on what makes a record invalid, and nothing enforces that. Probably the only place that consumes the string is a label binding on the form page.

I am removing the feature rather than fixing MissingField. A mapping from failed rule to field label will drift again whenever IsInfoValid changes. The disabled Review button already tells the user the form is incomplete, and choosing ship raises its own "Please answer the transportation questions" prompt. So I am deleting ValidationMessage, its backing field, MissingField and the now-unused Resources using. The IsValidForm computation stays exactly as it is. The page binding to ValidationMessage has to go with it. The TransportationFieldRequired resource string probably becomes dead, and I still need to check whether anything else uses it before dropping it.

The device test currently asserts the "Destination is required" and "To Transport is required" texts, so it has to change. It should check that Review is disabled after typing only transporter and phone and checking transport. It should check that the ship prompt still appears, and that Review is still disabled after answering OK. Finally, it should check that Review becomes enabled once destination, carcass description and tag holder phone are filled with transport checked again. A shared constant for the disabled-button text keeps those assertions consistent.